Two methods in the guard-unit list control use opaque local names: `ali` for the alarm flags built when an incoming unit differs from the stored one, and `str0`, `str1`, `str2` and `i1` when a unit's list view item is built. Reading either method means working out what each name holds. Please give these locals names that say what they contain. Nothing visible should change: the same units get selected, and list items keep the same columns, text, sort order and images. The aim is code that is easier to read and safer to edit.

In the update path, the method finds the stored `GuardUnit` by `IDObj`. If `CompareGU` reports a difference, or the stored unit is `Mooved`, it builds an `enumMoveOnAlarm` value named `ali`. Only one of expression, connect or device is flagged, in that priority order, and processing is added on its own. If the result is ordered above `InAlarm`, the stored instance becomes `SelectedGU`. The value is a set of alarm flags, so `ali` tells a reader nothing. I will call it `alarm`.

In the item-building method, `str0` is the five-digit key where each state is taken from 5, so more urgent states sort first. `str1` is `NumObj` padded to four digits, `str2` is the tooltip text, and `i1` is the image index. That index is -1 in edit mode; otherwise it comes from `IndexOfKey` on a key built from the states, the interface flag and `Mooved`. The four values go straight into the `ListViewItem` constructor, where only their position tells you what each is. I will use `sortKey`, `numText`, `toolTip` and `imageIndex`, which match what the comments already describe.

I am only renaming. I could also merge the separate flag checks or pull the key building into helpers, but that would mix behavior risk into a change meant to be neutral. The priority order in the `if`/`else if` chain matters: a unit with both an expression change and a broken connection must still get only `InAlarm` from that chain. The `>` comparison against `InAlarm` also depends on how the enum values are ordered. I leave those expressions exactly as they are and only change the identifier in them. `stname`, `str`, `col1`, `col2`, `fnt`, `tmpgu` and `tgu` also have weak names. I will leave them for now to keep this change small and easy to check.

The main risk is a name collision. Before renaming, I need to check that none of `alarm`, `sortKey`, `numText`, `toolTip` or `imageIndex` already exists as a field, property or outer local those methods use. If one does, the new local would hide it and code that meant the member would quietly read the local. `toolTip` is the likeliest clash in a WinForms control, since a ToolTip component field is common, so that one needs a careful look. I also have to rename every use of each local. This includes the `|=` lines, the `SelectedGU` condition, both assignments to the image index, and the constructor argument list. A missed use will either fail to compile or point at a different variable.

Nothing outside these two methods should need changes. The locals never leave their methods, and the `ListViewItem` still gets the same values in the same order. The comments give examples such as "34552" and "0007" and describe the image key; they still hold and need no edits.

Tests should confirm that behavior is unchanged. For the update path: a unit whose expression changes while the connection also breaks gets only the expression flag from that chain; processing is flagged independently; and `SelectedGU` is set, to the stored instance rather than the incoming copy, exactly when the flags exceed `InAlarm`. For the item path: the subitems come out as the truncated text, the sort key, the padded number and the tooltip, in that order; the image index is -1 in edit mode; and outside edit mode it matches the image list lookup, with -1 when a state combination has no image.